When a pipe is split at an intersection, the segments after the split point are moved into the new pipe, but they also stay in the original pipe. The original pipe should end at the split point, so those segments should exist only once, in the new pipe.

The split routine currently moves the start point of the previous segment to the intersection, copies the intersection's bulge, and replaces oldSegment with newSegment in pipeToSplit. It then inserts pipeSegmentsNew at the beginning of newPipe. Nothing removes those trailing segments from pipeToSplit. Because the same segments are probably referenced by both pipes, the original pipe still runs past the split and overlaps the new one.

My fix is to truncate pipeToSplit right after the replacement by calling RemovePipeSegmentToEnd on the segment at position index. This avoids removing each moved segment one at a time. I take that element only when Segments.Count() is greater than index, because splitting at the last segment leaves nothing to trim and ElementAt would throw. I still need to confirm that index points at the first segment to move and not at newSegment itself. A test should split a multi-segment pipe in the middle and at its last segment, then check that each segment belongs to exactly one pipe.